A test that restarts QRun mid-test calls the fixture's teardown directly. That disposes the message-box guard early, and NUnit later runs the teardown again on the same objects. Tests need to shut QRun down and start it again without touching the guard, and cleanup must run safely afterwards.

Right now the [TearDown] method CloseAll does two jobs. It disposes messageBoxGuard, and if qrun is set, it disposes Note, Setup and qrun. It never sets qrun back to null. A test in another class calls CloseAll halfway through so it can StartQRun again. That kills the message-box guard for the rest of the test. Then, when the real teardown runs, it disposes the guard a second time, and if the restart failed before replacing qrun, it also reaches into an already-disposed form for Note and Setup.

I'll move the form shutdown into a protected CloseQRun. It sets qrun to null after disposing, so calling it again does nothing. The teardown, renamed StopGuard, calls CloseQRun first and then disposes the guard, so the guard is disposed only once, at the end. The restarting test switches to CloseQRun. A test should confirm that after a mid-test restart, message boxes are still caught and teardown finishes without errors.